In the user events transfer report, a failure while loading or processing items leaves the view stuck. The busy indicator never clears and the user gets no explanation. When this happens, the busy state should end and a localized error message should appear. The wizard should not show the completion message or move on to the next step.

The pipeline adds each batch to Items, updates the processed count, and checks MAX_REPORT_ENTRIES. It then calls Materialize and keeps only the OnCompleted notification, takes one, clears IsBusy, sets the completed message, waits 200 ms and calls GoToNextStep. If an upstream step errors, Materialize turns the error into an OnError notification. The filter drops it, and the sequence probably ends with nothing passing through, so IsBusy stays true and nothing is reported.

My plan is to let any terminal notification through first, meaning anything that is not OnNext, take one, and clear IsBusy on both success and failure. Filtering on OnCompleted comes only after that point, so the completed message and GoToNextStep still run only on success. Before Materialize, OnErrorDo sets Message from the "EventsTransfertReportView" resource key "ErrorText" in LanguageContext.Instance.Current. That needs the Contexts and Resources usings, and the resource entry probably has to exist in each language file. I prefer this to a Catch with a fallback because it keeps one subscription path. Tests should check that an error clears IsBusy, sets the error text and does not advance, and that a normal completion still advances.